The team challenge start screen checks the transfer result against error codes that do not match what the server sends for challenge transfers. Success, "player has no guild" and "guild level too low" need to be recognised correctly so that the opponent's car and avatar get cached, players without a guild are sent back with the right tip, and players whose guild level is too low are redirected.

In OnHandleRepTransferResult, the team challenge start interface compares RepComTransferResult.is_success against ERROR_SUCCESS, ERROR_INVALID_TEAM_INFO and ERROR_FLEET_LEVEL_NOT_ENOUGH. The other challenge screens each use their own unrelated names for the same checks. The team challenge racing screen uses Flase, GuideBattle and ExceedLimit. The car challenge screens use Success and ET_OK. These names probably don't line up with what the server actually returns for a challenge transfer. The same cleanup also renames three of the four CalcResultAtOnce values and the CalcType value in the parking screen. The real codes are the eCHALL_ family, so I'll map success to eCHALL_SUCCESS, the missing-team case to eCHALL_NO_GUILD, and the fleet-level case to eCHALL_GUILD_LV_INVALID. That matches what the sibling team challenge racing screen switches to.

I'm not changing what each branch does, only the condition that picks it. On success, a char_idx of 0 still keeps the cached opponent look, and otherwise the car and PicID are taken from the message. The no-guild branch still refreshes fleet data, sends a transfer request and shows the RACE_CARTEAMCHALLENGE5 tip. The guild-level branch still transfers with dst_scene_type_idx 1000. Any leftover references to the old constants elsewhere in the project still need a look. A test should feed each of the three eCHALL_ codes and check that the matching branch runs. It should also cover the success case with a char_idx of 0.